Deleting a piece that has already been synced is gated on a check that names the piece entity, not the dedicated permission for removing synced entities. The approval message also relies on a word-separator constant. Gate deletion on the right permission and keep the approval message readable.

In the delete path, a piece that has already been sent can only be removed by a user with a specific access right. Right now `userManagerService.CanAccess` is passed `Constants.Wntities.Piece`, which is an entity identifier and not a permission. That is the wrong argument for the check. I'll pass `Constants.PermAllowRemoveSynchEnttzFromQualatra` instead. The existing behaviour on denial stays as it is: the `CannotRemoveSychedEnttz` message is added and the result is returned with Success left unchanged. The `Qualatra.Core.Inventory` using looks unneeded now, so I'll drop it, but the build needs to confirm nothing else in the file depends on it.

The approval message currently joins the label and `Constants.Approved` with `Constants.WhitespaceWord`. I'll use a plain space literal instead, so the text still reads like "Chargement approved". Other files have already moved to the consolidated permission constants. A test should pin two things: a user without the permission gets the refusal message when deleting a synced piece, and approval produces the label, a single space, then the approved text.